The edit dialogs in our directory data views refer to the dialog window modes under inconsistent names. Some views, such as the partner group list, open "add" dialogs with one name, while the material group, analytic group and bank account views use a different one. Edit and view also have bare names that clash with the views' own Add, Edit and View methods. Please bring every data view onto one uniform, unambiguous set of mode names. Add, copy, edit and view must behave exactly as they do now.

This file is the material group directory view. Its Add and CreateCopy call ShowStandardEditDialog in the add mode, with CreateCopy also passing True. Edit and View pass the edit and view modes. Inside the dialog, the Code field is read-only in edit or view, and in add mode it is prefilled with BOS.Params.NextMTGroup. Caption is read-only only in view. Edit, view and copy preload data from the focused MTGroupRow. Add mode then hooks AddStandardValidation, and edit mode hooks the edit validation, which uses TS and ParentOld. Two more dialog setups further down build the window with object initialisers and set .Mode to the add mode and the edit mode directly.

The problem is naming, not behaviour. Across the views, "add" is spelled DialogWindowMode.Add here and in the analytic group and bank account views, but DialogWindowMode.AddNew in the partner group view. The enum apparently carries both today. That needs a look at the enum itself, but the two spellings mean the same thing to every caller I can find. Edit and View also share their names with the overridden Add, Edit and View subs, so a line like `If mode = DialogWindowMode.Edit` inside a class with a `Sub Edit()` reads ambiguously. I am moving every reference to NewMode, EditMode and ViewMode. That gives one name per mode, all with a common suffix, and none of them collide with the method names.

I could instead keep Add and delete AddNew, which is the smaller edit in this file. But that leaves the Edit/View collision in place, and the partner group view would still need touching anyway. Marking the old members obsolete and leaving them as aliases is another option. It would keep two names per value alive, and the inconsistency would creep back. A clean rename across all the data views is better, and the compiler will flag any reference I miss.

The key edge case is CreateCopy. It deliberately opens in the add mode, so the copied record gets the suggested next code while the caption and parent come from the focused row. Every check of the form `mode = Add` has to become `mode = NewMode`, and none may slip to another value. Otherwise a copy would either lose the next-code suggestion or get the wrong validation handler. The same care applies to the read-only conditions: Code is read-only for EditMode or ViewMode, and Caption only for ViewMode. The two initialiser blocks that set .Mode need the same mapping.

Outside this file, the enum definition and the dialog window class that reads Mode probably need the new member names too. So do the partner group, analytic group and bank account views, including AccountInBanksEditDialog's constructor calls and its SettlAccount read-only check. There may be other views still using the old names, and a solution-wide search for DialogWindowMode should find them. I also need to check whether anything persists or compares the enum by its string name or numeric value. If the numeric values stay the same, stored data is unaffected, but I have not confirmed that yet.

A test should pin down that behaviour is unchanged per mode. Add prefills Code with the next group code and leaves it editable. CreateCopy does the same but copies Caption and Parent from the focused row. Edit makes Code read-only and registers the edit validation with TS stored. View makes both Code and Caption read-only. A build with the old member names removed from the enum would also prove that no reference is left behind.